In the mdiDispComAssign screen test, activation is triggered by spelling out a long reflection lookup of the non-public OnActivated method inline. This is noisy and likely repeated across the screen tests. The test should fire the activation through a short shared helper so it reads cleanly and stays consistent with other tests.

The test opens an mdiDispComAssign form, then inside Answer calls frm.GetType.GetMethod("OnActivated", NonPublic Or Instance).Invoke(frm, {EventArgs.Empty}) to simulate activation before checking the txtComMem1 map lines. The reflection chain obscures what the test is about, which is that activating the form fills the communication memory map. Other screen tests probably need the same trick, and each copy invites small mistakes in binding flags or arguments.

I'll call a helper, Raise(frm, "OnActivated"), that takes the target and the protected On* method name and invokes it with EventArgs.Empty. If ScreenTests has no such helper yet, I need to add it. It should fail loudly when the method isn't found, not hit a null reference, and ideally unwrap TargetInvocationException so the real form error shows. The call stays inside Answer so any dialog during activation is still handled. The assertions on strMap lines one and two stay as they are, so the test still pins the "[ 2 ]" and "[ 3 ]" rows.